The SZV-K check for legal entities should report a short organization name that contains any Latin letter, because such names must be Cyrillic only. Today names that mix Cyrillic and Latin slip through. Also, loading a document without the expected packet element should not crash.

For legal entities the check now reports an error only when `Regex.IsMatch(abn.NaimOrgShort, "[^a-zA-Z]")` is false. That happens when the name has no character outside a–z and A–Z, so only an all-Latin name (or an empty string) gets flagged. A name like "ООО Company" passes, yet the error text says the name must contain only Cyrillic characters. I want to flip the test so it looks for any Latin letter with `[a-zA-Z]`. That catches mixed names. It keeps digits, spaces, quotes and Cyrillic allowed, and an empty string is no longer flagged. A test should cover a mixed name (flagged), pure Cyrillic with punctuation and digits (not flagged), and a fully Latin name (flagged).

Separately, `struct_pfr.rootName` is read from `SelectSingleNode("ПачкаВходящихДокументов").LastChild.Name`. That throws a NullReferenceException when the element is missing or empty. With null-conditional access, rootName simply becomes null. I still need to look at where rootName is used, so that a null value there gives a clear error rather than failing later. A test should load a document without the packet element and confirm that no exception is thrown.